The dungeon tests never check the recommended-power readout on the elite fight panel or on the tower screen. That readout is drawn as a row of digit sprites, not as a text label. A regression there (wrong number, missing digits, or the "wan" unit mark not showing) would go unnoticed. The tests should pin down what those recommended-power numbers actually display.

The existing tests read labels through Text(play, path). The recommended-power values on the elite fight popup and the tower screen are NumberSprite widgets, so there is no label text to compare. What the player sees is the sequence of UISprite children and their spriteName values. I'll add a small helper, Digits, which finds the node by path, collects its UISprite children with GetComponentsInChildren, and concatenates their sprite names. Then I can assert on a plain string such as "150" or "8000". GetComponentsInChildren without includeInactive skips inactive objects, which is what I want: any pooled digit sprites that are hidden won't leak into the result. I'm assuming the sprite names are the digit characters themselves, which is probably how the NumberSprite atlas is named. That is worth confirming.

For elite 1 (張角) the value shows as 150 with a separate RecommendWan marker. So the test asserts both the digits and that RecommendWan is activeSelf, since the unit is what makes 150 mean 1.5 million. On the tower, after going back to floor 2, the value is 8000 with no wan unit. I check it right after the CurFloor assertion so the floor context is pinned too. No production code changes; only the test file.